The death end-screen tests don't really check the header text. Each expected cause is built with the same translation lookup the screen itself uses, and only the end of the header is compared. If the lookup returns an empty or wrong word, the tests can still pass, and the "You died by" prefix is never checked. I want these tests to give the translation table known words and then require the exact full header for the environment, suffocation and fire deaths. That way a broken translation, a missing prefix or wrong casing fails the test.

Right now the tests in J89_Death get their expected text from a helper, `Cause`, which returns `Language.Get(cause).ToUpper()`. They then assert that `view.headerGameOver.text` ends with that string. The problem is that the expected value comes from the same lookup the view uses. If the "Game" table has no entry for a key, the helper and the view will probably agree on whatever comes back. If that is an empty string, `EndsWith` passes whatever the header says. The assertion also says nothing about the start of the header, so the "You died by" part and the uppercasing of the whole line go unchecked.

I'd rather fix the inputs than make the lookup smarter. In `Build`, I reset `LocalizationSettings.Instance` to null so the project's string table is used. Then I fetch the "Game" table for the first available locale and add entries with fixed English words: "You died by" for `YouDiedBy`, and "the planet", "no air" and "fire" for the three death types. Each entry is keyed by `nameof` of its `KeyTranslation` value. With known text in place, each test can assert the whole header with `Assert.Equal`, for example "YOU DIED BY THE PLANET". That covers the prefix, the spacing between prefix and cause, and the uppercasing all at once. Once nothing needs it, I delete `Cause`.

There are some edge cases. The seeding must happen before `GameScene.Build()`, so the view sees the entries when it first builds text. Tests run in sequence, so the entries can carry over between them. Resetting the instance at the start of each `Build` probably keeps each test from depending on what the previous one left behind, but I should check that `AddEntry` on an existing key doesn't throw. The first test also respawns and then dies again by suffocation. Its second header assertion checks that the header is fully rewritten to the new cause, not left as the old one.

No production code changes. The tests should pin down the exact header for the environment trigger, for suffocation damage after a respawn, and for fire damage before going back to the menu.